The RFServerWrapper and Module1 interop code is cluttered with casts that do nothing: `(object)this` passed to GC.KeepAlive, pointers cast to `void*` before free or delete, an `sbyte*` cast to `sbyte*`. They make the unsafe code harder to read and review. Remove them without changing behaviour anywhere.

Today the client-connection class calls `GC.KeepAlive((object)this)` at the end of its constructor, `UpdateDeviceType`-style methods, `UpdateClientName` and `UpdateConnectionType`. It also frees the name buffer with `Module1.free((void*)ptr)`. GC.KeepAlive takes `object`, so the reference converts implicitly. In C# any pointer type converts implicitly to `void*`. Both casts are therefore redundant. The same holds in the other files: `delete`, `GdipFree`, `SQObjectGetType` and `free` take `void*`, the `return (void*)c` sits in a method returning `void*`, and `new string((sbyte*)charArray)` casts an argument that is already `sbyte*`.

The risk is overload resolution. If `Module1.free`, `delete` or `SQObjectGetType` had a typed overload, dropping the cast could pick a different method. That still needs a check before I drop each cast, along with a clean compile. I keep the casts that do real work, such as `(char*)Module1.malloc(...)`, the enum conversions and `(long)charArray != 0L`. No behaviour changes, so a build plus the existing client name and id refresh paths is enough.